Each test class that needs a logged-in game carries its own copy of the same start-up: a scene-load hook that attaches the start component to the first scene, loading the first scene, waiting for the modules and the settings, then building a full login reply by hand. The copies in the domain, growth and battle tests have started to drift, for example in Aria's star and exp. The tests should share one way to start the game and log in, with each class adding only what its login reply needs beyond the common part. Every existing test should keep checking what it checks today.

The domain tests have a static constructor that subscribes to SceneManager.sceneLoaded. When the first scene loads and no DataModuleManager exists yet, it adds one to the scene's first root object. StartAndLogin calls EngineRunner.Reset and loads SceneModule.const_FirstSceneName. It waits up to 30 seconds for DataModuleManager to exist with every module ready, loads the settings and waits for progress 1. Then it builds a LoginRes by hand: player 7, Aria (sid 1001, star 2, exp 400) as the icon's leader role, Bern (1011), items 1 to 3 (5000 coins, 15 of 200100001, 100 improve dust), sword 501 worn by Aria, and a PVE1 team in use with -1, Aria, -1, Bern, -1. It hands all of this to LoginModule.InitPlayerProperty.

The growth tests and the battle tests each hold an almost identical copy of this. Each class registers its own sceneLoaded handler, so several handlers end up on the same static event. The FindObjectOfType guard is only there to stop a second DataModuleManager being added. The copies already differ: the battle tests start Aria at star 1 with 0 exp, and they add StartBattle to the map scene's root. The real fault is the duplication. Any change to how the game starts has to be made three times, and nothing keeps the copies in agreement.

I am moving the start-up into one static GameStart class. It registers the scene hook once through a module initializer, which also lets me drop the FindObjectOfType guard. It points the server settings at the Virtual Server in one place. GameStart.LogIn takes an Action<LoginRes> that adds to a base reply. There is another approach: the growth tests could call DomainTests' StartAndLogin with their extras. That would still leave the engine work inside one test class, and the battle tests, which need a different Aria and the map hook, could not use it cleanly. So the domain tests keep only TwoRolesAndTheSword. It adds Bern, the three items through GameStart.Items, the sword, and the team's member order. I am making const_BernSid and const_SwordSid public so the growth tests can build on the same setup rather than define the values again.

There are edge cases to check. TwoRolesAndTheSword writes to teamInitClass[0], so the base reply must already hold a team at index 0, and it has to be PVE1 in use for Team_SavedAndReadBack to keep its meaning. The summary says Aria has star 2 and 400 exp, so the base Aria in GameStart needs a look to confirm it still matches. Otherwise Login_RoleFromRoleClass_HasLevelStarAndPower and the level thresholds test would change meaning without anyone noticing. Items now get their sids from GameStart.Items rather than the fixed 1, 2 and 3. The growth tests add more items on top, so those sids must not collide.

Other code has to change with this. The growth tests' StartAndLogin becomes a thin call to GameStart.LogIn with the domain additions plus their extras. The battle tests drop their static constructor, their per-test Reset, their const_AriaSid and their map-scene constant. Their StartAtHome takes an energy amount in place of the login callback. Every test in the domain class now calls GameStart.LogIn(TwoRolesAndTheSword) and does not need UnityEngine.SceneManagement any more.

No new assertions are needed. The existing facts already pin down what must hold: RoleMainID, star and power from the RoleClass, the level thresholds, one role per main ID, the item totals, the sword on Aria and its enhance cost, and the team read back packed to the front. If all of them pass unchanged against the shared start-up, the shared login matches the one each copy built by hand.